Every named player action (Stop, Stopped, Pause, Play, Cued, Closing and so on) currently has the same value as one of the six core actions, so a listener cannot tell a specific event like "stopping" from a plain pause. We want each named action to be its own event, raised around the matching core action, so hardware status lamps and other listeners can react to exactly what happened. We also want a preview-mode-changed action that carries the new mode. Listeners that only care about the core actions should still see the same sequence as before.

Right now ActionEnum in PlayerEventArgs is six core members, eOpened through eClosed, followed by some thirty aliases, each set equal to one of them. Stop, Stopped, Pause, StopCommand and Pausing all equal ePaused. Play, Start and Playing equal ePlaying. PlayerLoad, Cued and ResumeCue equal eCued. Complete, Ended and Closing equal eClosed. Only OnPositionNotification (6), TransitionToFading (7) and CurrentSectionPositionChanged (8) have values of their own. So the names add nothing. A handler that checks for Stopping also fires on every pause, and the player can only raise the core values. The hardware manager now needs to drive status and PFL lamps from the engine's ActionEvent. The player also needs to announce finer steps, such as AboutToPlay and Start before playback, or the full cue sequence from PlayerInitialise to eCued. Neither works while the names collapse into the core values.

I am giving every alias a distinct value. They start at 64 and count upward in the order the player raises them, so the enum reads like the event sequence. Paused (32) and Stopped (48) get explicit values, and PreviewModeChanged gets 8193, which carries the new mode in NewValue. The preview mode no longer sits on the player as a plain property, so a change needs announcing. I am keeping the core values and 6–8 unchanged. That way a listener that filters to actions at or below eClosed still sees exactly the old sequence. I am putting the order of each sequence in the enum's summary, because the numbers alone no longer say which named action goes with which core one. The other option was to keep the aliases and add a second "detail" field to the event args. But the player already raises lists of actions through one call, and separate values keep every existing Select Case on e.Action working.

The risk is code that compared e.Action to an alias expecting the core event. For example, a check for Stopped used to match every ePaused, and now it matches only an explicit Stopped. Every use of the alias names across the project still needs a look. So does anything that stores or sends these numbers, since their values change. Listeners must also expect several actions per state change, not one.

The engine test should pin the core sequence for a cue-play-end run after filtering to values at or below eClosed. A further test should check the full ordered list for a cue, a play and a pause. It should also confirm that PreviewModeChanged reports the new mode in NewValue.